The RiskAdvice domain code still imports the old Microsoft.Practices.Unity namespace, so it no longer builds against the current Unity container package. It should build cleanly against that package. Usings that are no longer needed should also be dropped, so the file's real dependencies are easy to read.

This file sits in EvvaRex.SalesGear.Domain.RiskAdvice and imports Microsoft.Practices.Unity for its container types. After the move to the newer Unity package, those types live under the plain Unity namespace, so that using has to become using Unity. The same swap is needed in the sibling RiskAdvice files and in the Interop.Risk code. While I'm in the header I can also drop usings that nothing here seems to reference: Reference.Advice, Events.RiskAdvice and Domain.Work.Info. Removing a namespace import can't change behaviour, only whether the file compiles.

The risk runs the other way. If a type from one of those namespaces is in fact used, or an extension method comes from one of them, the build breaks. So I'll compile before trusting the cleanup. The swap can also shift how names resolve. In another file, the Info.*Preferences references had to be written as RiskAdvice.Info.*Preferences, so this file's Info. references need a look too. The new GreenlightContract tests already use Unity, so a green build plus those tests is the check here.